The science room stage (Stage04, 理科室) cannot yet be played in the headless player, so nothing shows it can be finished from start to clear. Two behaviours also lack coverage. Number-lock wheels should wrap from 9 back to 0, and a wrong code must not open a lock. After a save and reload, the inventory should hold only the items the player picked up and has not used yet. Used items coming back would let a reloaded game drift from the one that was saved. I want all of this checked by tests.

The stage test class has one theory that plays a stage's script file to the end. It checks that `show` lists StageClear.clearobj and that the stage's `<tag>_クリア` flag is saved. It only covers Stage02 (トイレ) and Stage03 (音楽室). Once the science room is registered as Stage04 and can be built, it gets one more case with tag 理科室. That assumes a Stage04.txt script exists to drive it, which still needs a look. The science room's hint logic reads a save key, and the flag it needs is "人体模型の棚の鍵使用". Without that key the hints would not line up with what the player has done, so the clear run would probably not be clean.

For the locks, I want a direct test instead of relying on the full playthroughs. In Stage02 I open the locker and tap wheel 0 fourteen times. That should carry it past 9 back to 0 and on to 4. Then I tap wheel 1 twice and wheel 2 three times, and "ロッカー開けた" must still be false. Two more taps on wheel 2 should give "text: ロック解除 1" and set the flag. In Stage03 I seed "開始イベント終了" so the opening event is skipped, then enter a wrong code on the shelf lock. I expect "text: ロック解除失敗 1", and "棚開いた" must stay false.

The reload case is the real fix. When an item is used, it is taken out of the in-memory item list, but its session flag stays true. A reload rebuilds the inventory from those flags, so the used item comes back. The fix is to clear the flag for the item tag in the same place the item is removed, so the saved state matches the list. Close-ups get similar care. Removing a close-up should stop destroying it and leave it registered. It should only take the close-up out of the open stack and deactivate it, without running its close event, and then make the topmost remaining close-up active again. Destroying it would lose the object for anything that looks it up later.

For the test, I read Stage02.txt from the test output directory. I find the line "tap RestRoom.OnPrivateRoomDoor03" and play everything before it plus that line and the two after. Then `show` should list exactly "items: 名札(アイテム), ハンカチ(アイテム)" followed by a newline, and the trailing newline keeps a third item from slipping through. Then I quit and start a new Play with GAME_SAVE_DIR pointed at the same save directory. After four seconds of waiting, the items line must be identical.